When a UI command selects an output range, the parameter-count check is off by one. A command missing its final parameter gets past the early check, and the parameter-defect NAK names the wrong position. Both ranges should reject short commands and report the correct position.

After `outputRange` is parsed as 0 or 1, the current code checks `paramArray.Length` against fixed thresholds. For range 0 it checks at most 3 and at most 4, reporting positions 3 and 4. For range 1 it checks at most 5 and reports 5. Those thresholds sit one position too low for the parameters that follow. A range-0 command with five elements, or a range-1 command with six, passes this check. It then either fails later with a generic error or is read as complete. The reported index also points one slot before the parameter that is actually missing.

I will move every threshold and its reported index up by one. Range 0 will test at most 4 and at most 5, and range 1 will test at most 6. The first range-0 test becomes the old second one, so I drop it rather than keep a duplicate. I'm keeping the per-range early check instead of relying only on the later `++arrayNo` length checks, because this one names the exact missing position. Tests should send range-0 commands of five and six elements and range-1 commands of six and seven. The short ones should get `ParamDefect` with positions 5 and 6, and the full-length ones should pass this check. I still need to confirm that the later per-parameter checks agree with these counts.